The transition-probability text boxes are mixed up between customer segments. The 3→2 change box for type 2 sits in the segment 3 group box, and the matching type 3 box sits in segment 2. Each segment's group box should show only its own segment's matrix, so the probabilities a user types under a segment are the ones used for that segment.

In the designer's InitializeComponent, the segment3 group box is given _probabilityCustomerType2Change32 and segment2 is given _probabilityCustomerType3Change32. The names look right, but each control is parented under the other segment. A user filling in the segment 3 matrix is really editing the type 2 value for that cell, and the reverse holds for segment 2. The rest of each matrix (12, 13, 21, 23, 31) is added under its own segment. Only the 32 cell is crossed. The fix is to swap the two Controls.Add targets so each control goes into its own group box. I won't touch the location or size settings for these boxes. If the swapped parent moves a box to an odd spot, that still needs a look in the designer.

The test should set every TextBox in each segment group box to a value unique to that segment, start the simulation, and check that all six probabilityCustomerTypeNChangeXY fields in IndependentVariables hold that segment's value. This also catches any other crossed cell, not just 32.